The selection sort that orders the candidates' `distleft` values into `sortedCandDist` names its running variables `max` and `maxin`, even though it finds the smallest remaining value on each pass. The names say the opposite of what the code does, which invites misreading and wrong edits. The names should match the ascending behavior.

The loop copies each candidate's `nodeSearch.distleft` into `sortedCandDist`, then for each position n scans the rest of the array. On each pass it keeps the element that compares less than the current best and swaps that element into slot n. That gives an ascending order. The comparison is `<`, so the tracked value is a minimum, but the variables are called `max` and `maxin`. A reader could easily "fix" the comparison to match the name and silently flip the order.

I'm renaming them to `min` and `minIndex`. I'm not changing the comparison to fit the old names, because whatever uses `sortedCandDist` probably expects nearest-first, and that needs a check before anything about the order changes. This is behavior-neutral. The same `<` test, swap via `temp`, and loop bounds stay, and ties keep the first-seen index. A quick test should confirm that the array still comes out ascending for mixed and equal distances.